When I restore a saved state that includes terminology, the terminology window keeps listing the old terms until I reopen it. Backup and restore also reopen every session terminology each time. Restored terms should show at once, and each session terminology should be opened only once.

Today the backup loop over session_.Terminologies and the restore loop both call term.Open() before GetTerminology. Restore then runs ImportXML and tells no window, so the terminology window keeps showing stale terms. The Open calls are there because the Add Terminology path adds the terminology to the session and the data source before opening it. If Open throws DataSourceException, the terminology stays in the session and the project while unopened. I move Open ahead of Terminologies.Add and AddTerminologyConnection so a refused file never enters either. With that, backup and restore can assume every session terminology is already open. Other places that add terminologies, probably project load, still need a check that they open before adding.

After each ImportXML I send Notify(WindowInfo.ContentChanged) so the terminology window reloads. That fires once per restored terminology. It also fires when a restore overwrites rather than adds, which I think is acceptable. I could send one notification after the loop instead, but firing per terminology keeps the signal tied to the import that changed the content.

The window that listens on WindowInfo.DataChanged to reload memory entries after a restore moves to WindowInfo.AfterOpenTranslationMemory.

Tests should cover four cases. A restore that includes terminology shows the restored terms without reopening the window. Backup and restore make no Open call on terminologies. Adding a file that Open rejects leaves Session_.Terminologies and the data source unchanged. A restore whose index is at or past Terminologies.Count skips that entry.